The window-changing code uses names that do not match what they hold, which makes the border and snapping logic hard to follow and easy to misread. In `FindBorders`, the per-vertex variable is called `posInGreenSys`, but it holds the point after conversion into the yellow coordinate system. Its parameter `YellowCoord` breaks the camelCase naming used by the other parameters. In the snapping block, the sorted vertex array is called `points2`, which says nothing about its ordering. I want these names to describe what they hold, with no change in behaviour.

In `FindBorders`, each contour vertex goes through `YellowCoord.TransformPointFromCoordSys(point.Position, greenCoord)`, and the result updates `minX`, `maxX`, `minY` and `maxY`. The seed value from the first vertex of the first contour is converted the same way. Elsewhere in the same file, the snapping block calls `oldGreenWindow.CoordinateSystem.TransformPointFromCoordSys(..., windowCoord)`, and its comment says the check is done in the old green window's system. So the object the method is called on names the destination system. By that reading, the loop variable holds a position in the yellow system, and `posInGreenSys` states the opposite. A reader who trusts the name would think the borders are measured in green space. That is exactly the kind of confusion that causes bugs when someone later compares these borders with values from another system.

The snapping block sorts `windowContours[0].Vertices` by `Position.y` into an array called `points2`. All of the following logic depends on that ordering. Index 0 and 1 are the two lowest vertices, which move to `minYborder` when the lowest one falls inside the `down` band. Index 2 and 3 move to `maxYborder` when the third-lowest falls inside the `up` band. Calling the array `pointsByY` puts the ordering in the name, so the index meanings read correctly without tracing back to the `OrderBy`. I also change `YellowCoord` to `yellowCoord` so it matches `greenCoord` and the usual C# parameter style.

I am keeping this a pure rename, not restructuring anything. I considered inverting the call so the name `posInGreenSys` would become true, but that would change which borders are computed and would break callers. The name is the thing that is wrong, not the arithmetic. Every expression keeps the same operands and order. Only identifiers change, so the comparisons and the assignments to the out parameters stay identical. Renaming a parameter can still break callers that pass it by name. I need to search for any call of `FindBorders` that uses `YellowCoord:` as a named argument and update it. Because the method is private, the search stays within this class. The sibling edits in other files follow the same approach, such as `xAxis` becoming `upAxis` and `crossNormal` becoming `crossMagnitude`, and none of them alter logic either.

The edge cases are unchanged by design. `FindBorders` still indexes `contours[0].Vertices[0]` without a guard, and the snapping block still indexes up to `pointsByY[3]`. Both keep whatever behaviour they have today with short or empty contours. That behaviour is outside this task, and I note it only so the rename is not mistaken for a fix.

A test should confirm that behaviour is unchanged. It should call `FindBorders` with a known green and yellow coordinate-system pair and a few contours, and check the four extents against hand-computed values in the yellow frame. A separate test should cover the snapping: build a four-vertex contour whose lowest point lies in the bottom band and check that exactly the two lowest vertices take `minYborder`. A mirror case should check that the top pair takes `maxYborder`. Both should pass identically before and after the rename.